Sync has two problems with incomplete data from the server. A folder change that has no folder can break the partial-sync handling instead of simply keeping its change data. Item bind responses that come back without an item are dropped silently, so their failures, including item-not-found, are never logged. Both cases should be handled and the failures made visible.

In the folder-change loop, the key for FoldersForPartialySync comes from (change.Folder as Folder)?.Id?.ToString(), which is null when the change has no Folder. The comment assumes the null-conditional chain covers that case, but the null is passed as a key to TryGetValue. If FoldersForPartialySync is a regular Dictionary, as it probably is, a null key throws rather than returning false. I'll use a pattern match, "is string folderKey", so the lookup only runs with a real key. A missing folder then keeps the unmodified FolderChangeAdditionalData, which is what the comment already intends. I'd rather do that than special-case null inside the call.

In the bind path, items.Where(m => m.Item != null) filters out every response that carries no Item, whatever its result. So the ErrorItemNotFound branch and the failure warning only run for responses that happen to still have one. I'll send every response through the switch. I still need to check that no branch dereferences response.Item when it could be null, the success branch especially. Tests should cover a folder change with no Folder when a partial-sync map is present, and a failed bind response with no Item being logged with its error message.